The power-up slow-motion behaviour has no test coverage. Picking up a power-up should slow the game to a tenth of normal speed and block pausing. The fixed timestep should follow the slowdown. If a second power-up arrives while one is active, the newer one should take over. When the effect ends, normal speed, pausing and the timestep should all come back. A time-warp power-up should hold the level's slow time scale until a time-slow effect eases it back to normal, and that hand-back should log no errors. Regressions here break gameplay feel, so the behaviour needs to be pinned down in tests.

The level actor tests already cover things like the pause animations, but nothing exercises UIPowerupAction, TimeStepManager or TimeSlowAction working together. I will add a small helper that spawns a "UIPowerup" object with an Animation and a UIPowerupAction and sets isTimewarp on it. A second helper, built on the existing Level setup, resets the GameManager statics: disablePause, isTimeWarping, levelBaseTimeScale set to 1 and levelSlowTimeScale set to 0.5. The statics persist between tests, so leftover state from another test could otherwise leak in. Driving everything through the existing Obj and Run helpers keeps the tests in the same style as the rest of the file.

The first test checks the normal power-up. After 0.3 seconds the time scale should be 0.1 and pause should be disabled. A moment later the fixed delta time should have dropped to 0.005, which assumes TimeStepManager scales the timestep from 0.02. A second power-up should destroy the first one while keeping the slowdown. Once it expires, the time scale should be back to 1, pause should be re-enabled, and the fixed timestep should return to 0.02 a bit later. I check the timestep with some delay because it probably lags behind the scale change.

The second test covers time warp. A timewarp power-up should leave the scale at the level's slow value of 0.5 and set isTimeWarping. A normal power-up arriving during the warp must not override that 0.5. Then I spawn a TimeSlow object, call SetDuration with 1 through SendMessage, and check the midway scale is within a loose range rather than an exact value, since the easing curve is not something I want to pin. By the end the scale should be 1, the warp flag should be cleared, and the slow object should be gone. The Host log should contain no error lines, which catches hidden exceptions in the hand-back. The timings are loose enough to avoid edge-of-frame flakiness.